In the water probe properties view, clicking the chemistry's "Информация" button does nothing, because nothing answers the request to open the experiment's information dialog. It should open that dialog modally, the same way the soil probe's experiments already do, and report the user's choice back to the caller.

Today the WaterProbePropsView constructor only calls InitializeComponent. The chemistry's "Информация" probably sends a ModalDialogMessage<BaseInformationOfExperiment> through the MvvmLight Messenger, and this view registers no handler, so the request goes unanswered. The comment says the soil probe's experiments already answer the same message; how that is wired still needs a look. I register a handler in the constructor that opens InformationOfExperiment with msg.ViewModel. Its Owner is the active window from ApplicationExtensions.GetActiveWindow, and it is shown with ShowDialog. Then msg.Callback is called with whether the result was true, plus the view model.

Messenger.Default is global, so several open views could all pick up one message and open duplicate dialogs. To avoid that, I walk up from msg.Sender as a FrameworkElement with WpfTreeHelpers.FindVisualUiParent<WaterProbePropsView>, and I answer only if the ancestor found is this view. A sender that is not a FrameworkElement, or one that lies outside the view, is ignored. Nothing here unregisters the handler, so whether the view lives on after it closes still needs checking. A test should confirm that a message from inside the view opens exactly one dialog with a correct callback, and that one sent from another view opens none.